The comments above the park test methods in ParkTests start with "Job 1", "Job 2" and "Job 3". Those labels carry no meaning to a reader and tie the tests to an arbitrary numbering. The comments should just describe each scenario, so they stay accurate if tests are reordered or added.

Three tests in ParkTests have a comment that opens with a numbered "Job N:" prefix before the scenario description. The tests are TubeShopSellsATubeForThePriceInItsName, ElevatorUpThenASlideIntoThePoolPays20 and TrainRideFor25ThenExit. The numbering adds nothing the method names and descriptions don't already say. It also implies an order or an outside list that a reader can't trace. If a test is inserted or moved, the numbers go stale. I'll drop the prefix and capitalise the first word of the remaining sentence so each comment reads as a plain description.

This is purely cosmetic. The test bodies, the Fact attributes and the NoScriptErrors checks stay as they are, so behaviour doesn't change and no new test is needed. I could also delete the comments entirely, but they give a compact summary of each scenario, including prices like 130, 20 and 25, so keeping them is worth it. I should still search the rest of the file for any other "Job" labels so the style stays consistent.